When a world's stage-7 intro has already been seen, entering stage 7 still pops up the dialog window. No dialogue starts, so the player sees an empty window over gameplay. If the intro is skipped, the window should stay closed and play should carry on as normal.

Today Message_stage_07 turns on UiObject[15] unconditionally at the top. It then checks the current world against UI_M.WhatWorld and starts that world's Dialog_Show_*_07 coroutine only if the matching Skip_*[0] flag is false. When the flag is true, nothing runs that would fill or close the window, so it is left open and empty. The simplest fix is to activate UiObject[15] inside each of the seven world branches, right before its coroutine starts. That way the window opens only when dialogue actually follows. I could add a shared early check instead, but each world reads its own skip array, and keeping the activation beside each StartCoroutine keeps the branches consistent. The case where the intro has not been seen is unchanged.

For the test, I set up the red world with Skip_Red[0] true and enter stage 1-7. I assert that Game_Status is Playing and then call Message_stage_07. The test should then check that UiObject[15] is still inactive and that no exceptions were logged.